The game's wall-clock time is wrong once the load time is large. With a real Unix timestamp as the load time, getWallTime in milliseconds wraps and returns a small, meaningless number. Wall time should stay correct for realistic epoch-based load times, in both millisecond and second form.

Right now getWallTime returns uint and computes loadTime*1000 plus the millisecond tick, then casts the result to uint. The doc comment already admits this wraps once loadTime passes about 4.29 million seconds. That is far below any current Unix time, so an epoch-based load time gives garbage. The seconds path also casts to uint. I'll change the return type to long and widen loadTime to long before multiplying, so the product itself can't overflow. The uint casts and the outdated comment go away. I could keep uint and just document the limit, or clamp the value, but neither fixes real timestamps. Widening costs very little. Callers that store the result in a uint will probably need a look for narrowing.

The test should set the load time to 1700000000 with the second argument false, then read the millisecond tick. It should assert that getWallTime() falls between 1700000000000 plus that tick and 1700000000000 plus a fresh tick read plus 1000. This checks that the value passes the old 32-bit limit and doesn't wrap. The existing small-value checks stay in place.